When a key is captured in the Nanoleaf UI's key handler, converting the key code into mapping modifier flags carries a needless cast to int on the converter's result. The code should read plainly, and the modifier and its display name must stay exactly as they are.

When a key event comes in, the handler stores the virtual key, passes `e.KeyCode` as an int to `RzKeyConverter.GetRzModifierForMappings`, and keeps the result in the local `val`. It then casts `val` to `Contract.MappingsLib.Modifier`. The explicit `(int)` on the converter's result adds nothing if the method already returns int, and it hides what the method actually returns. I should confirm that signature, since the converter is declared outside this handler. If it returned an enum or a wider type, dropping the cast would stop the code compiling or change how it converts.

I keep `val` as an int local instead of casting the call straight to `Modifier`. The comment says the same value later picks the modifier's display name, so it is reused further down. This is cleanup only, so behaviour must not move. A test should pin that pressing Ctrl, Shift or Alt (including the right-hand Extended variants) still gives the same `modifier` and display name, and that a non-modifier key gives the same value as before.